The person combo box searches with the wrong text when the key that reaches the configured number of keys is pressed. Typing "Jo" lists everyone starting with "J", including "Júlia", because the last key is missed. The search should use everything typed, that final key included. Separately, every ComboSelectionEntity subclass has to set the key column by hand, even though it already passes it when fetching the row.

In ComboBoxPessoa, the reload reads AText from FComboBox.Text when the key count is reached. That runs from the key-press path, where the combo's text probably does not yet hold the character just typed. So the query uses one character too few. FBeginOfText is probably the text being built up in KeyPress, last key included, so I'll pass that to CarregaPessoas instead. The code already restores the saved text after the reload, so the edit text stays as typed. To pin this down, I'll add a test that creates Joana, Jonas and Júlia under the marker and sets NumberOfKeys to FMarca.Length + 3. It then types FMarca & " Jo" and expects exactly the two "Jo" names. Júlia appearing would show the stale text is still being used.

For ComboSelectionEntity, GetDataRow already receives AKeyField and filters on it. Having it assign FKeyColumn there is simpler than requiring every subclass constructor to repeat the column name, and it cannot drift from the field actually queried. The test subclass SelecaoDeCores then drops its own FKeyColumn = "NidCor" and its summary no longer says it names the key column. Other subclasses that set it in their constructors still need a look. Their assignment becomes redundant but should do no harm as long as it matches what they pass to GetDataRow.